Importing questions from a spreadsheet goes wrong in several ways. A row that already failed validation can still be saved as a question, and its real error message is replaced by "没有设置试题答案". After a failed group row, leftover pairs and content carry into the next group. In the custom type, a row with no word cells aborts the whole import. The custom type decides whether an answer exists from the length of the generated XML, not from the answer. The two BI question types are rejected during the column check. Rows should fail on their own, with their real error, and BI files should import.

Each import loop builds a question item per row and collects errors in `info`. When the row is finished, the loop looks only at the answer. If the answer is non-empty it calls `CreateQuestion`. If not, it sets `info` to "没有设置试题答案". Nothing checks whether `info` already holds an error from earlier in that row. So a bad row with an answer is still written out, and a bad row without one loses its real message. My fix is to make creation depend on `info` being empty as well, and to set the missing-answer message only when no earlier error exists. This keeps the first cause the user sees.

The group-style import fills `answerList`, `answerXml` and `qi.ContentText` across several rows. It resets them only on the success path, after saving. If a row throws or fails validation, the next group starts with the old pairs still in place. Moving the reset into the `finally` block clears them for every row outcome, including errors. The reset in the success branch becomes redundant, but it does no harm. I also need to check that nothing inside that `finally` reads these values before the reset. The event that fires there does not appear to.

In the custom type, `words` is cut down with `Substring(0, words.Length - 1)` to drop the trailing ●. An empty `words` makes the length argument -1, and that call sits outside the per-row try, so the outer catch stops the whole import. I would rather guard the trim and use an empty option than move the try, because an empty option is a valid state. A missing answer is already covered by the answer check. That check currently compares `qi.Answer.Length` against 90. It measures the serialized template, not the answer, so it is fragile if the template or the attribute escaping changes. Testing `answer.Trim()` for emptiness says what is meant.

The column-check method lists the types it accepts. The QT_BI types have no case there, so they always reach the throw. They probably share the column layout of the other free-form types, so I would add them to the group that returns when `iCol >= 4`. I should confirm this against the BI import routine. The comment that names the unhandled types needs updating so it lists only QT_C_DEVELOP and QT_C_ANALYZE.

Tests should cover these cases:
- A row with a validation error and an answer is not created and keeps its own message.
- A row with no answer reports "没有设置试题答案".
- After a failing group row, the next group holds only its own pairs.
- A custom row with no word cells does not stop the rows after it.
- A custom row with an empty or whitespace answer is rejected.
- A BI sheet with at least four columns passes the column check.